The test mock commander class is named MockGenral, which is a typo. It shows up in every commander test, in the unit-selection tests and in the mock's own log text, so the misspelling makes the tests harder to search and easy to type wrong. The class should be spelled MockGeneral everywhere it is referenced. While touching these tests, I also want to remove the leftover noise: strings built but never output, string.Format calls that have no placeholders, and redundant ToString calls on a string. None of this should change what any test checks or reports.

Right now TestGeneral keeps a field of type MockGenral and builds a fresh instance in almost every test. It uses the four-argument constructor (maxhp, currhp, skillnum, lv) in the restore, skill and experience tests, and the bool constructor in the airport and base-point deploy tests. The mock class sits in its own file, and at least one more test, the one that attaches a MockDeployObject, builds it through the bool constructor. So the rename has to land in the class declaration, both constructors, the field type, every new expression in this file, and the other test files at the same moment. If it doesn't, the project will not compile. I'll search the whole project for "MockGenral" once more before calling it finished, because more callers probably exist than the ones I remember.

I'm renaming the class instead of adding a correctly spelled alias or subclass. It's test-only code, so nothing outside the test suite depends on the name, and keeping two names would just preserve the confusion. The log line inside the mock's LevelUp callback also has the misspelled name in its text. I'll correct it to "MockGeneral: LevelUp" and pass it straight to Debug.Log without the temporary string.

In TestRestoreHp and TestRestoreHpSave, a formatted "TestRestoreHp:Hp = …, Div = …" string is assigned to output and then never used. It carries hard-coded divisors, 50 and 40, that don't connect to anything afterward. I'll delete those blocks outright. Because they only read tsGeneral.Hp and produce no side effects, removing them leaves the RestoreHp(false) and RestoreHp(true) calls and the checks after them exactly as they are. The final messages in TestSetSkillOverNum and TestAddExp are string.Format calls with no placeholders. Those become plain literals with identical text, so LogOutput and SuccessOutput receive the same strings they get today.

The same cleanup applies next door. The selection and airborne tests have placeholder-free Format calls. The deploy-manager mock builds a msg only to log it. TestInGameUI formats an initial panel-state string that is never output, so I'll declare str without initialising it and let the later branches assign it. I have to confirm every path that reads str assigns it first, or the compiler will reject it. In the mock's constructor, InstId is already assigned the string "9999", so the ToString calls in the PlayerPrefs keys add nothing and the keys stay byte-for-byte the same. The hex-area helpers have four locals, go1 through go4, each followed by a redundant cast. I'll collapse them to a single mockUnit assigned directly to Air or Land, and fix the tempAlocate spelling while I'm there. I'm assuming MockAirPlayerUnit and MockPlayerUnit already derive from UnitAirObject and UnitBase. The existing as casts and the tempAlocate.Add calls both suggest they do, and the compiler will confirm it.

One edge case deserves a note. The bool constructor only sets Deploy and never clears the stored PlayerPrefs for id 9999, while the four-argument one does. That asymmetry exists today and I'm not changing how either constructor behaves. Also, TestSetSkillZero and the other skill tests reseed Random from the current millisecond, so their results can vary from run to run no matter what I do here.

For verification, the project has to compile with no remaining reference to the old name. After that, the existing suites should report exactly the same messages as before, apart from the corrected LevelUp log text. No new test is needed because behaviour doesn't change. What matters is that the PlayerPrefs keys and the output strings stay identical, since later runs read those keys.